Calling SelectQuery with two explicitly named parameters that share a name, such as a SelectQueryParameter named "c" and a SqlParameter named "@c", seems to hang instead of failing. The caller should get an ArgumentException saying the parameter name is given more than once, so the mistake is reported instead of stalling the query.

In the parameter-building loop, when a name is already in parameterNames, the code does `i -= 1; continue;` and retries. That retry makes sense for positional values, whose names are probably generated and can move on to a fresh one. But for a SelectQueryParameter or DbParameter the name is fixed by the caller, so I suspect the retry just meets the same taken name again and never advances, which would explain the hang. I plan to check for those two types inside the duplicate branch and throw an ArgumentException naming the parameter. Positional values keep the existing retry. I won't try to rename or merge the explicit parameters, because that would silently drop or bind a value the caller asked for.

The test needs to pin down the conflict between the "c" and "@c" forms, which probably count as the same name once normalized. Since the current behaviour seems to be a hang, I'll run the call on a background task with `WaitAsync` and a 10-second limit, so a regression fails the test instead of stalling the suite. That means making SelectQueryFillsDataTable async and adding System.Threading.Tasks. The test should then assert ArgumentException.